The trial balance screen needs keyboard-driven outlining, and nothing covers it today. A user should be able to collapse all groups. From there, pressing Right on the selected group should open it, Down should move the selection, and Left should close the group again. Excel export must carry today's date as its as-on date. Accountants work through the trial balance from the keyboard, and the export has to match the date being viewed.

The only change is a test in ReportsMastersScreenTests. It pins down behaviour of the TrialBalance component. From the test's use of it, that component probably has a "Collapse all" button in its .filters bar, group rows marked tr.grp, a .tbapp container that handles KeyDown, a #trialBalanceExcel button, and a Host parameter taking a BlazorHostBridge whose ExportRequested event receives a SalesExportRequest. I still need to confirm the component really behaves the way the test assumes. Following the existing pattern, I seed one cash sale with ShellTests.SaveCashSale, so the books have something to balance. Then I check the grand row reads "✓ Balanced" before going further.

The key walk needs care. After "Collapse all", the body rows must equal the group count. ArrowRight must open the selected group and add rows. I then press ArrowDown once and ArrowLeft twice. My guess is that the first Left moves from the child row back to its parent, and the second collapses it. Either way, the test only requires the row count to return to the group count. Finally, clicking Excel should raise an export whose To equals DateTime.Today. That confirms the export uses the report's as-on date. I use a null-forgiving access on exported, so a missing export fails with a NullReferenceException.